Three places that call updateEndPointsInXmlFile for a net node each repeat the same inline conditional to turn the node's type into the device type its endpoints are recorded under: a switch node maps to Switch, anything else to Antenna. The three are deleting one node, clearing a map's nodes, and changing a node's ID. The mapping should live in one place so the three paths cannot drift apart. Behaviour must stay the same.

Today each of these call sites writes out `nodeType == NetNodeType.SwitchNode ? DeviceType.Switch : DeviceType.Antenna` inline. One is the ID-change branch that runs when isNetNodeIDChanged is set and previousNetNodeID is nonzero. Another is the loop over currentMap.ListOfNetNode, and the last is the single-node delete that uses currentNetNodeType. The logic is tiny but it is a real rule: it decides which endpoints the update finds. If a new node type is ever added, each copy would need the same fix, and a missed one would leave stale endpoints in the XML. I will pull the mapping into one private static helper in this class, next to the XML save and remove routines. The two other call sites appear to be partial pieces of the same class, so they can call it too. It needs no instance state, so static fits.

The mapping itself stays as it is. Any type other than SwitchNode still becomes Antenna, so a future node type would still fall through silently. Changing that is outside this refactor. A test should check that SwitchNode yields Switch and that the antenna type yields Antenna. It should also check that deleting a node, changing its ID, and clearing a map still update the same endpoints as before.